The duel tests only cover the basic flow: matching, the countdown, solving the board and settlement. Several duel behaviours have no coverage. Item use in a duel should cost gold once, be refused when gold is short or the item was already used, and reach the opponent. Surrender, from either side, should end the match for both players and give the win to the other side. A player left alone should get a bot that makes no move and wins when the clock runs out. The visibility checks also need to work when panels are hidden rather than destroyed.

The duel tests decide whether a panel is visible with `GameObject.Find(...) != null` or `Assert.Null(GameObject.Find(...))`. This holds for "Canvas_Online/Players", "Canvas_Online/Panel_finish", "Canvas_Main_Game" and the countdown timer under Panel_DuiZhanTop. That only tells whether an active object exists at the path. `TestGame.Shown` already exists and is used elsewhere, for example in the play tests with `Assert.False(TestGame.Shown(Game))`. I'll switch to it so all these checks use one helper and stay consistent with `TestGame.Show`, which the tests already use to read the same panels. Beyond that, coverage stops at the solve-and-settle path. Items, surrender and the bot opponent are untested.

For items I need a small helper that opens the item menu and taps an item. The item key is `Key(Clone)[9]` on the keyboard. Its menu toggles every time a cell is chosen, so one tap may close the menu instead of opening it. The helper should tap until `Panel_KeyBoard/Items` is shown, at most twice, and then wait for a tip string in Canvas_Tips. The test selects a blank cell and sets the player's gold to exactly `GameServer.ItemGold`. Then it uses item 1 and expects the success tip "使用成功！，玩家2被涂抹了". It also expects the room to receive `ONLINE_PROP_MALIPULATION` and the gold to drop to 0.

A second use of item 1 must give "已经使用过不能再次使用". Item 2 with no gold must give "金币不足，不能使用". After refilling gold, item 2 should reveal the chosen cell's digit. I'll check that by waiting for the matching key in Panel_KeyBoard/Keys to render as `Image none #000000`. A repeat must then be refused as already used. For the reverse direction, the room client sends `ONLINE_PROP_OWN`. I expect the tip "你被对手被涂抹了" and an Image_Mask on the cell whose index arrives in `ONLINE_PROP_OWN_NUM`.

Surrender needs both directions, so it becomes a theory on `aSurrenders`. When A surrenders, the test goes through Button_Pause, then Content_Net/Button_Surrender. It checks the confirm dialog text "你你确定要放弃本场比赛吗？" exactly as the game shows it, then taps Button_Okey. When B surrenders, the room sends `PlayerSurrender`. Either way the finish panel should show `imgWinLogo` only when A did not surrender. The dialog should say "你放弃了本场比赛！" or "你的对手放弃了比赛". The room should receive `ONLINE_PROP_ABNORMAL_NUM` carrying a settlement whose first id is the winner.

The bot case relies on `StartDuel(null)` and on server knobs for waiting time and duel length. `BotWaitSeconds` and `DuelSeconds` are probably new on the test server. I'll set them to 1 and 4 so the test runs in seconds. Players should show "数独达人". After the countdown, A enters one correct digit and the clock then runs out. A must win and have `DuelWins` equal to 1. This pins down that the bot never plays a move, and that the timeout goes to the player who made progress.

Elsewhere, the guide closing steps in the play tests move into a `CloseGuide` helper. The guide opens on every game start until a first game is finished, so resuming a game also needs it closed. That test also checks the saved udata.md keeps the unfinished entry. In the duel suite, I also want the join payload to list players in order b then A, which is asserted on `playerInfo`.